The procedure load and export code in the file-system repository uses local names that mislead readers. The vertex index is called `vertexs`. The parsed node or edge type is a bare `t`. The `Uri` built from a resource path or an AR target value is called `pathExist`, which suggests a file-existence check, but it only tells whether the value is absolute. Anyone changing the load or export paths has to stop and decode these names. The code should read clearly, and what it does must stay exactly the same.

The load routine reads the nodes collection and builds a dictionary keyed by internal ID, named `vertexs`. For each node it parses the `node_type` into a `GraphElementSpecification` held in `t`, asks `ProcedureLocator.Create` for a vertex, deserializes it, indexes it and adds it to the procedure. The edge loop does the same with its own `t`, then resolves `edge.Source` and `edge.Target` by looking up `vertexs[source]` and `vertexs[target]`. On export, two blocks (Path layers and AR targets) build a `Uri` from a value, asking for absolute when `Path.IsPathRooted` is true and RelativeOrAbsolute otherwise. Only when the result is absolute do they copy the file via `LocalPath` and rewrite the value.

The trouble is naming alone. `vertexs` is misspelled and says nothing about being keyed by ID, and a comment near it quotes that name. `t` hides that it is the element specification passed to the locator. `pathExist` is the worst of the three. It reads like a boolean about a file being on disk, but it is a `Uri` whose only use is `IsAbsoluteUri` and `LocalPath`, and the existence check is really the separate `File.Exists(destinationFile)`. A reader could wrongly conclude that the source file is checked before `File.Copy`.

I will rename `vertexs` to `verticesById`, `t` to `specification` in both loops, and `pathExist` to `resourceUri` in the Path block and `arTargetUri` in the AR target block. Each `Uri` gets its own name so the two blocks no longer share a misleading one and each says what it wraps. I am not going to restructure anything at the same time, such as pulling the duplicated rooted-path `Uri` logic into a helper or changing how duplicates and unknown IDs fail. Mixing a rename with a behavior change would make the review harder, and this task is about readability only.

The comment that explains why a duplicate `internal_id` throws names the dictionary's `Add` call, so it has to say `verticesById.Add` to stay accurate. The other comments describe behavior rather than names and can stay. Every variable here is a method local, so nothing outside these methods can reference them. Still, I should check the rest of the method for any later use of `vertexs` or `pathExist` so the build does not break. The two declarations of `pathExist` sit in separate blocks, and the new names don't collide with anything nearby.

Edge cases all stay as they are. An unknown `node_type` still makes `Enum.Parse` throw. A duplicate ID still makes `Add` throw. An edge naming a missing vertex still raises KeyNotFoundException from the indexer. A Path layer with a type but no value attribute still throws on `.Value`. A rooted path is still requested as absolute, so "/dir/file" on Unix is not read as relative. Relative values are still left untouched so that export can run again on its own output.

Since nothing should change, tests should pin down the current behavior rather than anything new. A round trip that loads a procedure with nodes and edges should give the same vertices and correctly wired sources and targets. A duplicate internal ID and a dangling edge target should still fail the load. An export with an absolute resource path and an AR target should copy the file and rewrite the value, and an export whose values are already relative should leave them unchanged.